Singleplayer games are not handled consistently. The singleplayer host screen builds its config with a local connection type, and the scene loader decides both "is this multiplayer?" and "start a singleplayer host or a full host?" from the connection type. Singleplayer should be recognised as singleplayer everywhere, using the shared connection type enum. Separately, other code has no decoupled way to ask the scene loader to load a scene. A load-scene message broadcast on the messenger should switch scenes, and it should keep working after earlier scene switches.

Right now the loader sets CoreSettings.IsMultiplayer by comparing config.HostConfig.ConnectionType against ConnectionType.SinglePlayer. StartHostNetworkManager uses the same test to choose between StartSingleplayerHostAsync and StartHostAsync. The host UI, though, fills in ConnectionTypes.Local for singleplayer, so the value it writes and the value the loader checks for don't line up. ConnectionTypes will have a Singleplayer member. I'll have the UI write it and compare against ConnectionTypes.Singleplayer in both places, so one enum drives the whole decision. Other users of the old ConnectionType name, and any stored or lobby data using the old values, still need a look.

For scene loading by message, I'll subscribe to MessengerEventLoadScene in the setup where the other messenger types are marked permanent, and forward arg.SceneName to LoadSingleScene. Messenger.Cleanup drops listeners of every non-permanent type on scene switches, so I must mark this type permanent too. Without that, the listener would be gone after the first switch and later broadcasts would be dropped silently. This only works if the loader itself outlives scene loads, which is probably the case. I don't remove the listener anywhere, so whether the object can ever be destroyed while still subscribed is worth checking. I also need to check whether LoadSingleScene respects _isBusyLoadingScene when a message arrives mid-load.

Adding the ModManager alias to FireworksMania.Modding avoids an ambiguity with ModIO's type of the same name, probably. Tests should pin down three things: a singleplayer config leaves IsMultiplayer false and starts the singleplayer host; a broadcast MessengerEventLoadScene loads the named scene; and that still happens after a Cleanup.